The light and sunblind output type names were changed to describe the hardware: 230V light, 0-10V dimming, DALI and SMI sunblinds. The IP lighting resource still checks the old names, so it no longer matches the enum. It should use the new names and keep working as before. A plain 230V light stays a binary output. The two dimming kinds stay analog, with manual dimming available.

The resource checks `LightAndSunblindOutputType` in three places. The first decides whether the COV increment is browsable: only when the type is `Dimmable` or `PowerOnOff`, the special case from [60206]. The second chooses between an analog and a binary alarm, using `outputType <> OnOff`. The third is `ObjectType`, which returns `BinaryOutput` only for `OnOff` and `AnalogOutput` for every other type. The enum members now carry hardware names, so these references need to move to them. I take `OnOff` to be `Light230V`, and `Dimmable` and `PowerOnOff` to be `LightDimming0_10V` and `LightDALI`.

I keep each condition as it is and only swap the member names, so the binary-versus-analog split and the COV special case stay the same. The XML reader and writer that handle the on/off default action as "Active"/"Inactive" text check the same type and move to `Light230V` as well. `IsOutputTypeSMI` moves to the two SMI sunblind names. The comments here still say OnOff, Dimmable and PowerOnOff, which will read oddly next to the new names. A test should pin down four things. `ObjectType` gives `BinaryOutput` only for `Light230V`. A non-`Light230V` type ends up with a `BacnetIPAnalogAlarm`. `CovIncrement` is browsable for the two dimming types. A 230V default action round-trips through XML as 1 or 0.